When customers regenerate in Cupcake mode, the new wave wipes the order-size and item queues. Any entries the previous wave hasn't drawn yet are lost, even though its last customers are still walking in. Those customers can end up with missing or wrong orders. Each regenerate should add a fresh wave on top of whatever is still queued.

Right now arrangeCustomerOrderNo and arrangeCustomerItemNo each start by clearing custOrderNO and custItemNO, then fill them for the current level. A regenerate is raised while the previous wave's final customers are still arriving, so clearing drops entries they still need. I'm moving the clearing out of those builders so they only append a wave. The test code now has to do the resetting itself wherever it expects a clean queue.

In the per-level loop that runs selected_level from 1 to 60, I'll clear both lists before each levelDetails_mode1 call. Otherwise the counts would accumulate across levels and the checks against manager.totalCustomers and the item sum would fail. The regenerate test currently expects 7 orders and 10 items. After one regenerate it should expect 14 and 20, which pins down that a second wave stacks on the first instead of replacing it. Game code that relied on the clear, such as starting a new level, probably needs a look too.